Several view models use unclear local variable names such as options2, commonPodam, ovrt and evalBuffPrim_port, and one even names the Ethernet watchdog slot after Wi-Fi. This makes the watchdog and config code hard to follow and easy to misread. Local names should say what they hold, with behaviour unchanged.

In this method the Ethernet watchdog options are fetched from index 2 into a local called options2. That options2 is then handed to WatchdogAssistant.SetWatchdogParams along with WatchdogType.Ethernet. The name only echoes the index and says nothing about the contents. In another view model the same index-2 slot is called transmitterWatchdogOptionsWifi, even though its own comment says slot 2 holds the Ethernet flag. A reader could easily confuse it with the real Wi-Fi data slot at index 3. So I am renaming options2 to watchdogOptions here, and giving the other files descriptive names as well.

This is a rename only, so the index, the call order and what gets written must stay exactly the same. I am not touching the slot numbering or introducing named constants for the indices. That would widen the change past readability. For each renamed variable I need to check that every use is updated, including the out variables inside the long.TryParse calls. Behaviour does not change, so existing tests should cover it. The main check is that the project compiles.